In the main window's review code, a helper called FormatAmount fills in invoice numbers, dates, VAT categories, exemption reasons, receipt references, file names, MIME types and header fields such as currency and project. Most of these values are not amounts. The name misleads anyone reading or changing the review screens into thinking these values get money formatting, and it hides which calls really format money. I want the helpers for text fields and date fields to have names that say what they format. What users see on screen must stay exactly the same.

FormatAmount is overloaded on the type of the DetectedField it takes. The string overload is private and returns the value, or an empty string when the field has no value. The DateOnly overload is internal and, as its comment says, shows a missing value as empty text rather than a default date. The true amount calls, such as NetAmount, TaxAmount and GrossAmount on allocations, go through FormatAmount too, probably through a decimal overload. VatRate already uses FormatPlainDecimal. Since the compiler picks the overload from the field type, a reader cannot tell from a call like FormatAmount(payment.InvoiceDate) which rule applies without checking the field's declaration.

I will rename the string overload to FormatText and the DateOnly overload to FormatDate, and leave the amount overload called FormatAmount. I could add a comment explaining the overloads instead, but that keeps the misleading call sites. I could also write one generic formatter, but the date path has its own handling for missing values, and merging them would change more than the naming. The rename is behaviour-neutral and has another benefit: if a field's type changes later, the build fails instead of quietly switching to a different overload.

Every call site in the partial class has to move to the new names. That covers the received-payment rows and their allocations, the supporting-document rows, and the header and reference boxes filled in the invoice-loading method. That method has a comment noting that some control names do not match the values they show, so I will go by each field's type, not the control's name. InvoiceDate and PaymentDate on payments take FormatDate. Every string field takes FormatText. The DateOnly overload is internal, so callers outside this class, including tests, probably exist and still need a look.

A test should pin down that FormatText gives an empty string for a field with no value and the raw value otherwise. It should also check that FormatDate gives empty text, not a default date, for a missing date. A review row built from a sample payment should come out with the same text as before, including the allocation amounts, which still use FormatAmount.